PhaseController sometimes tells onPhaseSwitched listeners about the same phase twice. This happens at startup when the starting phase isn't the enum default, and after a phase switch made through switchPhase. Listeners should hear about each phase change exactly once, including the starting phase.

Start calls switchPhase(currentPhase). switchPhase returns early when the requested phase equals beforePhase, which starts at the enum default. So with a default starting phase nothing fires, and the direct onPhaseSwitched call after it supplies the notice. With a non-default starting phase, switchPhase already notifies, and the unconditional direct call fires a second time. I'll guard the direct call with currentPhase == default(Phase), so exactly one path notifies. That is simpler than reworking the early-return check.

The other duplicate comes from switchPhase setting currentPhase but not beforePhase. beforePhase apparently catches up only later, probably in LateUpdate. If switchPhase is called before this Update in the same frame, Update sees a mismatch and calls switchPhase again, which notifies again. Setting beforePhase inside switchPhase fixes that. Writing currentPhase directly still works, because beforePhase keeps the old value and Update picks up the change. Any later resync of beforePhase probably becomes redundant but harmless, and it still needs a look. Tests should count notifications for a default start, a non-default start, an explicit switchPhase followed by Update, and a direct write to currentPhase. Each should give exactly one.